The index service hard-codes the gateway addresses for the HNX and HSX index feeds. The same HSX address is typed out in three separate methods, and other services and view models do the same with their own endpoints. Changing environments, for example from a dev gateway to production, means searching the code for string literals and editing each one by hand, which is easy to get wrong. The endpoint addresses should each be set in one central place and picked up by every caller.

Today the index service passes literal URLs to GetDataIndex for the HNX and HSX indexes. The method that reads market status, and the method that returns the raw parsed JSON, each set _restClient.BaseUrl from a new Uri built on the HSX literal. That gives three copies of the HSX feed address and one of the HNX address, and nothing keeps them in step. The surrounding code already reads values from AppSettings, such as AppSettings.WebCookies, so the Configurations namespace is the natural home. I'll point these call sites at AppSettings.IndexHnxUrl and AppSettings.IndexHsxUrl and add the using for QuateLor.Portable.Configurations. A per-service constant would only fix this one file. The same literal problem exists in the chart, put-through, derivatives, SignalR hub, IP helper and account-page code, so they should all read from one settings class.

Behaviour has to stay the same. Each property must hold exactly the string that was inlined before, including the query string, because BaseUrl is built from the whole value. The HNX and HSX values must not be swapped. The try/catch blocks stay as they are, so a bad value still turns into the existing failure path rather than a new exception. A test should check that each AppSettings property parses as an absolute Uri and that the HSX and HNX index properties point at different feeds. The AppConstants using lines elsewhere also change form, from a static using to a plain one. Whether AppConstants is then a namespace that compiles that way still needs a look.